The take-profit cell in the Scalper ladder still refers to the position class and the visual-trading action enum at their old locations. Both have moved elsewhere in the solution: the position class and account-state types now live under OrderTypes, and the action enum under ChartStyles. The cell has to follow them so it builds again. Its behaviour must not change. Take-profit must stay disallowed on positions. Drag-create, drag-adjust and cancel must still send the right actions to the controller. The rule that a position may take a TP at its open price must still hold.

Right now the cell checks `parentPosition is Orders2.Position2` in two places. The first is `AllowTP`, which rules out a TP on a position. The second is the price validation, where a position allows a price equal to the open price and an order parent needs the price to lie strictly beyond the order price. The cell also calls `visualTradingController.VisualTrading` with `Globals.VisualTradingAction.DragTP_Creating`, `DragTP_Adjusting` and `CancelingTP`. Position2 and VisualTradingAction have moved, to `OrderTypes` and `ChartStyles`, so those references have to point at the new homes. `Globals.VisualParam` is not part of the move and stays as it is. The stop-loss cell is being updated the same way, and `Orders2.Order2` keeps its old qualifier there.

One option is to add using aliases at the top, as the chart action processor does for `VisualTradingAction` and for `Position`. In this file I would rather qualify each name inline. There are only a handful of uses, and the SL sibling spells the names out inline too, so the two cells keep reading alike. An alias would also hide where the type comes from at the `is` checks, and those are where correctness matters.

The real risk is in the type tests, not the enum calls. If an old Position2 still exists anywhere, even a stale one, `is` against the wrong type would compile and quietly return false. `AllowTP` would then become true for positions, and validation would take the order branch. The old type needs to be fully gone, or at least not be what positions are built as, and this probably needs a check across the solution. Tests should cover several things. `AllowTP` must be false when the parent is a position. A TP exactly at the open price must pass for a position on both sides. The same price must be rejected for an order parent. Each drag path and the X button should send the expected action value.